The check that decides whether a response body comes from the service relies on an unclear helper, SelfHolder123.Contains2, instead of an ordinary string search. This makes the marker test hard to read and review. It should use plain framework string matching, and the result must stay the same.

In JsonFormatting, after a success status, the code trims the body into label. It then asks SelfHolder123.Contains2 whether label holds any of four markers taken from StringTable.GetErrorMessage. If any marker matches, it returns true. The helper's name says nothing about how it compares. The other files in this change move toward direct framework and project calls, such as wsUtils.EncryptArguments and Marshal.GetHRForException, so I want the same here. The simplest fit is label.Contains on each marker, keeping the four-way OR and the markers themselves unchanged.

string.Contains does an ordinal, case-sensitive search. I still need to check that Contains2 behaves the same way. If it ignored case or handled nulls differently, this switch would change which bodies count as the service. A null marker from GetErrorMessage would now throw, so that needs a look too. A test should pin down three cases: a body holding each marker returns true, a body with surrounding whitespace still matches, and a body with none of the markers does not.